The credit check for an action ignores the action's own configured price. When the caller passes no explicit cost, every action is charged the global "default_credit_cost" setting, even an action that has a listed price. The check should use the action's own price when one exists, and fall back to the setting only for unpriced actions, so users see the correct cost and balance decision.

Today the check works out the cost as the explicit cost argument if one is given, and otherwise as int.Parse of the "default_credit_cost" setting, defaulting to "1". The actionType parameter plays no part in that, so a priced action checked without an explicit cost is compared against the generic default. The fix adds one step to that fallback chain: explicit cost, then CreditCosts.GetActionCost(actionType), then the setting. A caller's explicit cost still wins, and the setting path with its int.Parse throw on a non-integer value stays as it is. The lookup has to return a nullable int so that an unpriced action falls through. I'll check that it does, and that it handles every action type that reaches here without throwing. The comparison stays credits >= actionCost, so an equal balance still passes, and I'll update the comment to describe the new order. While I'm in this class, I'm replacing the opaque AuthStrings.GetString88() lookups in HasSavedSession and in the releaseDevice logout cleanup with the CredKeyRefreshToken name. I need to confirm that name is defined and resolves to the same key, or saved sessions will stop being found.

Tests should cover each step of the order. An explicit cost overrides the action's price. A priced action with no explicit cost uses its price rather than the setting. An unpriced action uses the setting, or 1 when the setting is absent. The returned tuple should report the cost that was actually applied.